Several test helpers each read a Mono message box's text on their own, by reflecting on its private "msgbox_text" field. This duplicated reflection is fragile and clutters the tests. The message text should be read in one place that every test reuses.

In this test, the handler of modal windows builds each shown window's entry from its Text and its controls' texts. In between it puts the message box's text, fetched by reflection on the form's non-public "msgbox_text" field, and that needs a using of System.Reflection. ClosingModals does the same reflection, and so does the Signing helper elsewhere. Mono draws the message text itself, so no control holds it and reflection is the only way to get it. I want one shared helper, MessageText, next to ClosingModals. It gives the field's value as a string, or null for a window that is not a message box.

Here I call that helper instead, and the System.Reflection using goes away, because nothing else in this file probably needs it. That still needs a check. One difference: the old code appended GetValue's object directly, and the helper casts it with as string. For a real message box the text is the same. For other windows it is still null, so the entry concatenates the same way. Existing assertions on the shown texts should pass unchanged.